With only a few plots producing, chest rewards go wrong. A harvest chest should always add exactly one card, but it can add none or fail, and the gem-bought three-card chest can fail or hand out cards for plots that are not producing, for example after a sale and re-purchase. Each chest's cards should come only from the plots that currently produce, and it should never throw.

In ChestSys, SingleFarmCard fills commonCardList, rareCardList and epicCardList from the plot list but never clears them first. Repeated calls therefore pile up stale entries, including plots that have since been sold. The rare and epic bands pick from their lists without checking the count, so an empty band indexes an empty list. The common band can do the same, and the gem chest's three-common path reads entries 0 to 2 directly, which needs three producing common plots. Unlock_Farm_Card already redoes the whole roll when the epic band has nothing. I am following that pattern for the empty rare and epic bands in both paths rather than quietly falling back to common cards, so the odds keep their current shape. In the harvest path, the common band skips when it is empty. In the gem path it cycles through the producing commons, so fewer than three repeat and none adds nothing. The lists are cleared at the start of SingleFarmCard.

The test starts a farm with two plots and calls HarvestChestReward 20 times, checking that the chest list grows by exactly one each time. It then sets StaticValue.unlockCards to 9, probably so the higher-tier rolls come into play, and unlocks every city card, as after a sale. Next it alternates harvest chests with buying the gem chest. Every id collected has to be 1, 2, 10 or 11: the two producing plots, or what are probably the ids of those unlocked city cards.